Tidy up redundant code in the project-data classes. The node loader fully qualifies the Transform component type. GetGlobalOrientation stores its result in a temporary only to return it. Related files carry a needless alias and a misplaced `new` modifier. The noise makes the code harder to read, and behaviour must not change.

When the node loader reads components, it checks whether each one is a Transform and assigns it to node.Transform. That check and cast spell out CraftStudioCommon.ProjectData.Components.Transform in full, even though the rest of the file uses Transform unqualified, for example Transform.Orientation. So the short name probably already resolves, and I can drop the qualifier with no change in meaning. I should still confirm it cannot bind to the node's Transform property in that expression. GetGlobalOrientation puts the quaternion product in qRes and returns it at once, so returning the MonoHelpers.QuaternionMultiply call directly is equivalent.

This goes with small cleanups elsewhere. One is removing the MonoHelpers alias in the Transform component file, which is fine only if MonoHelpers still resolves there without it. The other is dropping `new` from Document.CurrentFormatVersion, which I need to check really hides nothing on Asset. The build is the real test. Existing loading and orientation results should stay identical.